The RSS.app client has two public constructors. One takes a typed HttpClient and the other takes an IHttpClientFactory and uses the named "RssAppClient" client. With two candidates, dependency injection can fail to choose or can pick the wrong one depending on how the service is registered. We need one way to build the client that works whether it is registered as a typed client or not. When neither the settings nor the injected client give an address, it should still end up using the named client's configuration.

Today RssAppClient has a main constructor that takes an HttpClient directly. It also has a second constructor that takes IHttpClientFactory and chains to the first with httpClientFactory.CreateClient("RssAppClient"). The main constructor always keeps the received client. It then overwrites BaseAddress from RssAppSettings.BaseUrl when that is set, after trimming all trailing slashes and adding one back. The trouble is that having both constructors depends on the container picking the right one. When the activator sees two constructors it can call an ambiguity, or it can take the HttpClient one and get a plain unconfigured client with no base address. I would rather merge them than keep two paths, because the overload itself is the source of the ambiguity.

So I fold the factory into the single constructor as an extra parameter. I keep the injected httpClient if either the settings provide a BaseUrl or the client already has a BaseAddress, since in either case it is usable. Only when both are missing do I fall back to CreateClient("RssAppClient"). The existing BaseUrl override then applies to whichever client was chosen. The rate limiter, logger and IsDataHubMode logic stay the same. Registrations that called the factory constructor by hand should probably be checked. Tests should cover three cases: settings BaseUrl wins, an injected client with a BaseAddress is kept, and with neither the named client is used.